On the employee biometrics details page, saving a password, card number and issue time files them under the wrong identifier. The details should be stored against the employee's code in the device, so the terminal and its enrolment records match the right person.

Right now btn_Save_OnClick passes Request.QueryString["EmployeeCode"] as the first argument to DeviceDAL.AddEmployeeBioPasswordandCardDetails. The password, card and issue-time details are device-side enrolment data, so they belong to the employee's code in the device. That code can differ from EmployeeCode. In the test masters, for example, the code is WF01 and the in-device code is 8601. So the saved row is probably keyed to a code the device never sees.

The smallest fix is to read the EmployeeCodeInDevice query value instead. I still need to check that the links opening this page put EmployeeCodeInDevice on the query string. If a link does not, the value will be null and the save will write nothing useful. I also need to check that the other code on this page reads the same key. A test should save details for an employee whose two codes differ and confirm the stored row carries the in-device code. The success message is still sent with the "Failure" type, which deserves a look.